The view model refers to the app resources and the Xamarin.Forms device helper through the cryptic using aliases DAR and CC. A reader meeting `CC.RuntimePlatform == CC.UWP` or `DAR.ZeitdatenOeffnenFehler` has to scroll to the top of the file to find out what they are. The aliases should carry the names of the types they stand for, so call sites read naturally and match the rest of the codebase. This is part of a wider clean-up of unclear aliases across the solution. Behaviour must stay exactly the same.

At the moment the file aliases Fentetor.App2.Resources.AppResources as DAR and Xamarin.Forms.Device as CC. They are used in three places: the call to CC.InvokeOnMainThreadAsync that updates today's ZeitdatenDetailsViewModels entry in place, the error alert that formats DAR.ZeitdatenOeffnenFehler, and the UWP check CC.RuntimePlatform == CC.UWP that guards the EndInvoke workaround. Neither alias name says anything about what it points to. That is the whole problem.

I could drop the aliases and import the namespaces instead. But Xamarin.Forms brings in many types, and importing the whole namespace could make some short names ambiguous with other usings in the file. So I keep the aliases and name each one after its target type, AppResources and Device. The result reads the same as an ordinary import, and the scope stays as narrow as it was. Alias names take precedence over same-named types from imported namespaces, so I expect no conflicts, but it is worth building once to confirm. AppResourcesCommon already appears unaliased in the same catch block, so the new names also fit what the file does alongside.

Every use of the two aliases in the file has to change; the three sites above are the ones I know of, and a full search makes sure none is missed. The compiler will flag any leftover. Nothing changes at runtime, so no new test is needed beyond a build and the existing suite. The other files in this sweep get the same treatment, with meaningful alias names, or direct usings where an alias adds nothing.